When the curve tracer fills in the first row and first column of its grid, the vertical step values are wrong. They are copied from the horizontal steps instead of being blended from the vertical ones. Along the first column, the step values also lean toward the wrong end. The interpolated border steps should follow the same weighting as the anchor points they belong to, so traced curves come out smooth and correct.

There are two loops that fill the border cells. The first fills anchors[0][1 + index] and the second fills anchors[1 + index][0]. Each one blends the anchor from fromStart and fromEnd, with startWeight applied to the start and endWeight applied to the end. In both loops, stepsY is computed from stepsX[0][0] and the far stepsX corner, so the vertical step just repeats the horizontal one. That is clearly a copy-paste slip, and the fix is to read from stepsY in both places. The second loop has a further problem. stepsX and stepsY weight the [0][0] value by endWeight and the [size - 1][0] value by startWeight. That is the reverse of how its own anchor and the first loop are weighted, so the column's step values lean toward the opposite corner.

I'll rewrite both step lines in the second loop with the same form as the first loop: start value times startWeight, plus end value times endWeight, over startWeight + endWeight. That keeps the anchor and both step arrays consistent with each other. I'm not reworking the weight computation itself. A test should check two things on a grid whose X and Y corner steps differ. First, the border stepsY values should fall between the stepsY corner values. Second, a cell near the start of the column should take its step mostly from [0][0].